The tests check nothing about the lobby's quick game when another player's open room already fits the filter. That room should appear in the lobby's table list, and pressing play should seat the player in it rather than create a new room. Without a test, this path can break without anyone noticing.

The test class already drives jobs through Jobs16To23Tests.RunJob and matches the one report line the job emits. The free-chips test works this way, for example. Nothing yet covers quick game attaching to an existing room. The host needs a "quick-join" job. It seeds the server state with an Owner account and a two-seat room of the filter's rules (Transfer, 36 cards, the first league bet). It then builds the lobby's table list, switches it on, waits for a nonzero room count, and taps the league panel's play button. That in turn needs the table-list holder prefabs registered and the reward manager service added.

I'll add Job6_QuickGameJoinsAListedRoomThatFits. It runs the job with the same 3000 and 90000 arguments style as the others. It asserts one line: one room listed, the player seated in that room with Owner, server rooms still 1, and the player's room equal to the same id, using a backreference. That pins down that quick game joined the room and created nothing.